The test helpers can start a game, run actions, read values and read the log. The new menu and garage tests keep repeating two sequences: winning level 2 from the menu or a race, and opening the garage. They also need a short way to ask whether a named scene object is active. Without shared helpers, these long action strings get copied and drift apart.

Play already gives me game.Then, Value, which parses "show" output, and Since for log slices. One garage test needs coins, so it wins level 2 five times in a row. That takes clicking NextCode.N1, waiting for the reload, entering StartPoint and then FinishPoint with the waits between. Almost every garage test also opens the garage with "wait 0.2", "click GameQuit.Garage", "wait 0.2". I will add two extension methods in Play, WinLevel2 and Garage, that just chain those actions through Then and return the game. That way they compose with Start, new Game(), and each other.

For activeness, Value prints "(on)" and "(off)", but that only works through a path "show" can reach. A static On(name) will look up the first matching object in Engine.Objects and return activeSelf, for objects like locks that the scene exposes. Because it takes the first match, it is ambiguous when names repeat, so I will note that in its summary. Tests should pin down that five wins give 5000 coins. That checks WinLevel2 really completes a race each time.